When a player sends a help request (speed type 3) for a queue they control, the client takes time off that queue locally as if an item speed-up had been used. The local end time then no longer matches the server's. A help request should leave the queue unchanged until the server's answer updates it.

GameSendMsg.C2SQueueTimeSpeedUp handles queues the player controls. It looks the queue up with FindSelfQueueByIndex. It either deletes the queue or, in every other case, calls UpdateQueue with ExlField_Item.GetItemTime(itemId) multiplied by itemCount. A help request with speed type 3 falls into that else branch. In the test the request carries 0 as its item argument, so it can trim the queue by an item's worth of time that was never spent. I'll narrow that branch to speed type 1 so only item speed-ups are applied locally. I'll also add a comment saying help requests wait for the server. That is simpler than special-casing type 3, and it keeps any other speed type from guessing at a reduction.

In the CityJobsTests case, after the refused AllianceHelpTime on one's own request, I'll also send a speed type 3 request for the same building queue before Client.Settle. The existing assertions then pin down that cur_help stays 1. They also check that the QUEUE_BUILDING end time is still queue.endTime - 60, which shows the help request took nothing off locally.